SetProperty("LastModifiedDate", …) converts the value to UTC across many business objects. The comments beside that step contradict each other about whether times get shifted twice. The UTC conversion for LastModifiedDate should happen in exactly one place, with the same predictable result for Utc, Local and Unspecified inputs.

Today each SetProperty branch for "LastModifiedDate" runs Convert.ChangeType and then ToUniversalTime before assigning to the LastModifiedDate property. According to the surrounding comments, that property's setter converts to UTC as well, which I still need to confirm in each class. ToUniversalTime leaves a Utc-kind value alone and treats Local or Unspecified as local time. Its result is Utc-kind, so a second call should change nothing. The early call is therefore probably redundant. The comments disagree: some claim a double shift, others claim the opposite. That confusion is the real hazard. I'll drop the early conversion everywhere and let the setter own it, rather than strip the conversion from the setter. Direct property assignments probably rely on the setter too, so it has to keep converting. The null/DBNull branches stay as they are.

One comment says DateTime.MinValue gets shifted before the setter's MinValue check sees it. Without the early conversion, the check would see the raw value, so I need to look at how each setter treats MinValue. Tests should pin down Utc, Local and Unspecified inputs, a string input going through ChangeType, and MinValue. Every path should store the same UTC instant, converted once.